The screen's resource counters are not refreshed when resources change outside the usual flow, for example when rewards are added. The player sees stale amounts until something else redraws them. Other code needs a way to rewrite the counters on demand from the location's current resources.

This UI class keeps serialized references to its children, such as _unitOnLocationInfo, and a dictionary of its buttons. Nothing here writes the player's resource totals. Reward handling now adds resources to the location and plays a collect flight on a parent GUI, so after that the counters need rewriting right away. I'm adding a serialized Text field, _resourcesLabel, and a public ForceUpdateResources. It reads Game.Instance.Location.OurResources.Current and joins each key and value into one string, separated by two spaces. The method returns early when Location is null, because it can be called before a location is loaded or after one is torn down.

One label is simpler than a widget per resource. The label has to be wired in the prefab, and the class needs System.Linq for Select; both still need checking. A test should confirm the label text matches Current after a change and that the null location path does not throw.